The field type enumeration has several alias names that share a value with a canonical member: String for Text, LongString for LongText, and others for LOV, MLText and DateTime. Because two names map to one value, printing a field type gives an unreliable name, and code mixes the two spellings for the same type. Each field type should have exactly one name, and all code should use the canonical names Text and LongText. Behaviour must not change: the same field types should still produce the same field values, filters and validation results.

Today the field type enumeration declares String = Text, LongString = LongText, Lov = LOV, MLString = MLText, FTCombo = LOV, FTDateTime = DateTime and lucene_type_ISH_MUL_LOV = LOV. In the value factory, every switch on fieldDefinition.Type branches on FieldType.String and FieldType.LongString. FilePath falls through with String to the string values. LongString goes to LongStringFieldValue. The validation arrays passed to ValidateFieldType also list String and LongString. The skip of the cardinality check in validation is keyed on LongString too. All of this works only because the alias and the canonical member carry the same number.

The problem is that duplicated enum values make the name unclear. Calling ToString on a value that has two names does not reliably pick one, and field types do get printed. The filter factory passes fieldDefinition.Type.ToString() into InvalidOperatorForFieldTypeException. The settings extension interpolates both ishField.Type and FieldType.String into its message. A user could be told a field is 'Text' when the only allowed type is 'String', even though they are the same type. Having two spellings also invites someone to write case String next to case Text, which will not compile, or to believe the two are different types.

I could keep the aliases and mark them obsolete. But that would still leave two names on one value, so printed names stay unreliable. Removing the aliases and switching every use to Text and LongText fixes both the printing and the mixed spelling. Because the numbers are identical, every switch, array and comparison in the factory keeps exactly the same behaviour. The class names LongStringFieldValue and MultiStringFieldValue, and the comments that talk about LongString, describe classes, not enum members. I leave them as they are.

What has to change with this goes beyond the factory. The border-control field reader compares against LongString in two places. The filter factory has String and LongString cases. The settings extension checks for String. The border-control settings length and type mapping use String. The business layer filters on String. The existing tests construct fake definitions with String and LongString. SimpleString is a separate member and stays as it is in the type mapping. The other removed aliases (Lov, MLString, FTCombo, FTDateTime, lucene_type_ISH_MUL_LOV) probably have users elsewhere, and the compiler will point me to each one.

One edge case needs a look. If any configuration or stored data is turned into FieldType by parsing a name, for example through Enum.Parse, then the text "String", "LongString" or "lucene_type_ISH_MUL_LOV" would stop parsing once the aliases are gone. I need to check where field types are read from text before I assume this is purely a compile-time rename. Numeric storage is unaffected because the values do not move. The LongText exception in validation has to stay intact. A LongText field is always read as a list even though it is single-value, and the list generator accepts that only because the cardinality check is skipped for that type.

Tests should pin down that nothing changed in behaviour. A Text field still yields a StringFieldValue that keeps its text and fails when too long. A LongText field still becomes a LongStringFieldValue split into segments. A multi-value Text or FilePath field still yields a MultiStringFieldValue. A list passed for a single-value LongText field is still accepted. I would also add a check that FieldType.Text and FieldType.LongText print as "Text" and "LongText", so the name in error messages is the canonical one.